The widget code still carries the old EvsaTia naming in its namespaces and in the types it exposes, while the shared library now goes by ByMe. The row view should use the ByMe names throughout, so it compiles against the renamed library and reads consistently with the rest of the project.

Today FastCellReusableRowView lives under Widgets.EvsaTiaListWidget.EvsaTiaRowWidget.FastCellReusabelRowView. Its BorderView property is typed as EvsaTiaSkCanvasView and simply forwards to RowContent.BorderView. Sibling files such as AppRowModel, the row view model, TransparentLayer and BindableValuePicker are moving to ByMeLib, the ByMe* namespaces and ByMeContentView. So this view has to follow, or the EvsaTia type name and namespace probably stop resolving. I keep the change to a rename. I move the namespace to Widgets.ByMeListWidget.ByMeRowWidget.FastCellReusabelRowView and retype BorderView as ByMeSkCanvasView, with no change in behaviour.

I leave the existing misspelling "Reusabel" in the namespace alone, because other code and the XAML probably refer to it. The paired XAML x:Class and any xmlns declarations that point at the old namespace still need checking and updating. The same goes for the type of RowContent.BorderView, which has to be ByMeSkCanvasView too. The main check is a clean build, plus confirming that XAML compilation still binds the partial class.